Joining two routes end to end mutates the first input route. When the join has to turn the first piece round, that piece's own points end up in reversed order afterwards. Callers still hold those pieces. Joining should leave its inputs exactly as they were.

In the join utility, two of the four endpoint cases need the first route reversed: first-to-first, and last-to-last. In both, the code binds `Route1` to `geoRoute1.RoutePoints` itself and then calls `Reverse()` on it. That reverses the caller's list in place. The joined route comes out correct, but the original piece is left backwards. Anything that looks at that piece afterwards sees the wrong direction.

The fix is to copy into a new `List<GeoWaypoint>` before reversing. `AddRange` on `newRoute.RoutePoints` already copies, so a shallow copy of the list is enough. The waypoint objects stay shared, which is fine because only their order was being changed. I could use LINQ `Reverse()` instead, but a copy keeps the surrounding code as it is. The branches that append without reversing need no change.

A test should join pieces where one has to be turned round. It should check the combined order, and also that the piece itself keeps its original longitudes afterward.